When the BBS configuration opens a section whose table is empty, such as the BBS listing with no phone directory entries or a screen with no menu items, it crashes instead of showing an empty table. It should show the empty table without crashing, so that configuration stays usable on a new or emptied system.

In the listing configuration, the selected row is clamped to `bbses.Count - 2`. The table's first row is the header, so a header-only table gives -1. The code then indexes `bbses[SelectRow + 1]` and parses column 4 as a Guid, which reads the header and probably fails. The screen configuration has the same pattern: it clamps to `modules.Count-2`, then indexes `modules[...][3]` and `moduleIDs` to get `activeModule`. My fix is to floor the clamp at 0 and only read the active row when a data row exists. Otherwise I fall back to an empty Guid for the listing and null for `activeModule`. I also disable the Show/Hide button when the listing has no entries.

There is a side effect to check. `activePage.GetOption(null)` now runs, and it needs to handle null. Separately, the module column width uses `MAINT_DURATION_MINS`, which looks wrong for a width, so I'm setting it to 15.

The test clears `PhoneDirectory` and the Login page's `MenuOptions`, opens both sections, and navigates. It confirms each screen renders, and that the Screens section still responds to arrow keys without throwing.